The record models in Steady.Core.Models, including FocusSessionRecord, declare properties with getters and setters that add nothing: a `get => field` that just returns the backing field, and `init => field = value` on properties that never normalize anything. This noise hides the few accessors that matter. Simplify these declarations. Serialization and null handling must stay exactly the same.

In FocusSessionRecord, every string property spells out `get => field` next to an init accessor that maps null to a default: empty for Id, TaskId, TaskTitle, StartedAt and EndedAt, and "work" for Area. Extra uses an explicit `init => field = value`. Both forms do only what the compiler generates anyway. The semi-auto property syntax allows one accessor to be left automatic while the other uses `field`, so I can write a plain `get;` and keep the custom init that does the null coalescing. Extra, which does no coalescing, becomes a fully auto `{ get; init; }`. I am keeping the null-coalescing init bodies rather than dropping them for plain auto properties, because JSON null or missing values must still become "" or "work". The documented fallback for Area depends on this.

The JsonExtensionData attribute on Extra stays, and so do the initializers. The same cleanup runs across ExpenseRecord, AccountRecord and the other models, so this is a sweep across the models folder. A round-trip test should confirm that null Area deserializes to "work", null strings deserialize to "", and unknown properties survive a load and save.